When the expiration view (P_Vencimiento) is resized very small, for example when the window shrinks or is minimized, the split container's splitter position is set to an invalid value and an exception is thrown. Resizing should never crash. The layout should stay sensible at any size.

Right now P_Vencimiento_SizeChanged sets spl_P_Vencimiento_Principal.SplitterDistance to the container's Width minus g_int_CentroInformacion_Ancho, with no check. When the container gets narrower than the information panel's width, that result falls below Panel1MinSize and can even be negative. SplitContainer rejects such a distance, probably with an exception, and it is raised during a routine resize. A minimized form often reports a tiny or zero width, so this is a likely trigger.

The fix is to compute the distance first and assign it only when it is at least Panel1MinSize. Otherwise I keep the previous value. I considered clamping to the minimum, but skipping the assignment is simpler, and the next resize to a normal size recomputes it anyway. One open question: the upper bound, Width minus Panel2MinSize, could also be violated if g_int_CentroInformacion_Ancho is smaller than Panel2MinSize. That needs a look. A test should resize the view below the information width, expect no exception, and then confirm the distance is correct again after growing it back.